The menu code and several gameplay scripts refer to scene names, object names, tags and resource paths through members with unclear names such as T146.P375, T146.P242 and T145.P240.M278(158, false). Reading MenuManager, nobody can tell which scene a button loads or which tag HideObjects collects without chasing those members elsewhere. I want these references to read by what they are for: the score board name, the change-name scene, prefab paths and so on. Runtime behaviour must stay exactly the same. Every lookup should return the same string as today.

MenuManager currently gets its strings from two places. Fixed values come from static members on T146, such as P375 for the name given to the instantiated scores menu and P242 for the scene that the change-username button loads. Indexed entries come from T145.P240.M278(index, false). These look up a tag in HideObjects, the score-type container and the back button by name, and the row container inside the message and score row prefabs. The calls themselves are sound. The problem is that the names say nothing about intent, and the same pattern repeats in PrefabResources, Vars, RunnerAttr, ScreenHelper, PoolSetup and the button delegaters.

I am going to rename rather than restructure. The fixed-string holder becomes GameStrings, with members named for their use: ScoreBoardName, ChangeNameLevel, GameLevel, MenuLevel, HelpLevel, BackgroundParentName, MouthTrigger, and the various prefab paths. The indexed accessor becomes StringTable.Instance.GetEntry. I am deliberately keeping the indexed calls as indexed calls, with the same numbers (156, 158, 159, 160 here, and 181 and 182 in Vars) and the same false argument. I could turn each index into a named constant or property, but then I would have to know and vouch for what each entry holds. A straight rename cannot change which string comes back. The entries stay as they are, and I will not try to read or restate the table's contents.

Because the rename crosses files, every call site has to move together or the build breaks. That covers PrefabResources for all the Resources.Load paths, Vars for both the platform setup and the web-only instantiation, RunnerAttr for the machine gun lookups, PlayerHitReceiverRegistrator for the child Find, and the menu, help and continue buttons. Comments that name the old members need updating too, such as the ScreenHelper summary and the HelpButton doc comment. The HelpButton comment still talks about an index, which no longer quite fits a named member, so it probably deserves another look. Surrounding logic stays as written, including the activeSelf filter in HideObjects, the isReady guard in Vars and the lazy prefab caches.

The compiler catches any missed reference, so the main risk is swapping two members during the rename, for example pointing MenuLevel at the help scene. A test, or at least a check, should confirm that each new GameStrings member returns the same value as the member it replaces. It should also confirm that GetEntry returns the same value as M278 for each index in use. A manual run through the menu, scores, help, continue and change-name flows should then confirm that the same scenes load and the same objects are found.